On the platform locator screen, if fetching platform info through the button fails, or if auto-filling the page from a train number fails, the progress spinner keeps spinning and the user gets no feedback. The spinner should disappear in both cases, and the button path should tell the user the platform lookup failed, so the screen never looks stuck.

The button handler already has a catch block, but all it does is write to the console and call `NativeHelper.LogException`. The progress bar was probably made visible earlier in that handler, so after an exception it stays visible and the user sees nothing. `AutoFillPageAsync` is an `async void` method with no exception handling at all. It shows the progress bar, awaits `processCall(156, trainNum)` and then parses the result. Any throw there leaves the spinner up, and because the method is async void the exception escapes unobserved and may crash the app.

I'll hide the progress bar in the existing catch and show a toast from `toast_failure_platform`, a resource string that still needs to be confirmed or created. For `AutoFillPageAsync` I'll wrap the whole body in a try/catch that logs the exception the same way as the button handler and hides the spinner. I won't add a toast there, since autofill is a background convenience. The existing else branch that hides the spinner stays. A test should force `processCall` to throw in each path and check that the spinner is gone, that the toast appears only for the button, and that the app does not crash.